The project is moving to XNA Game Studio 4.0, and this stage attributes file no longer compiles. It still refers to the colour type under the graphics namespace, where it lived in the earlier framework. That covers the team A, team B and explosion colours, and the white tint set on the background, the six trainee launchers and the barrior. Until every reference points at the framework's current colour type, the game cannot build on 4.0. The team colours and tints must look exactly as they do now.

StageAttributes declares three static colours. TeamAColor is (255, 0, 50, 255), TeamBColor is (50, 0, 255, 255), and ExplosionColor is (255, 255, 255, 25), a mostly transparent white. The file also sets the Color of BackgroundAttributes, of each launcher built in CreateTeamATrainee* and CreateTeamBTrainee*, and of BarriorAttributes to white. Every one of these is written as Microsoft.Xna.Framework.Graphics.Color. In XNA 4.0 the Color struct moved up to Microsoft.Xna.Framework, so each of these names fails to resolve.

The file spells out fully qualified names everywhere. It writes Microsoft.Xna.Framework.Graphics.Texture2D, Microsoft.Xna.Framework.Vector2 and Microsoft.Xna.Framework.Content.ContentManager in full rather than relying on using directives. Adding or changing a using directive would not help, because the broken references never go through one. I could add a using alias for Color, but that would be the only shortcut in a file that otherwise names every type in full. I prefer to keep the file's convention and change each occurrence to Microsoft.Xna.Framework.Color. Texture2D really does stay in the Graphics namespace, so those references remain as they are. I have to be careful to change only the colour references.

The values themselves stay unchanged. The 4.0 Color still has a constructor that takes four integers, so the three static colours keep the same red, green, blue and alpha. Color.White still exists as a static property. The launcher, background and barrior tints therefore remain plain white.

ExplosionColor has an alpha of 25, which deserves a look. XNA 4.0 defaults to premultiplied alpha, so a colour like (255, 255, 255, 25) can draw much brighter than before under default blending. The new screen code begins its sprite batch with BlendState.NonPremultiplied, which suggests the project keeps the old blending behaviour. Whoever draws explosions probably does the same, but that needs a check in the drawing code rather than an assumption here. Changing the stored value is not part of this task.

StageAttributes is marked Serializable, and the attribute classes carry a Color property that is saved with the stage. The statics are not written out, but the per-component Color is. The 4.0 Color struct may serialize with a different shape than the old one, so stage files saved before the move might not load cleanly. That is worth checking where stage attributes are read back. The base attributes class now types its Color property with the framework-level type, so these assignments line up with it once the namespace is fixed. The rest of the project probably has similar references to the old namespace that need the same treatment.

For verification, the first bar is that the project builds against 4.0 with no unresolved colour references. Beyond that, a test should check that TeamAColor, TeamBColor and ExplosionColor keep exactly their current components, including the alpha of 25. It should also check that a freshly built launcher, background and barrior each carry a Color equal to white. A round trip through XML serialization of a stage's attributes would confirm that the Color property survives saving and loading under the new type.